DownCast on the C# wrapper classes (such as AIS_AnimationTimer) always returns an object, even when the native cast fails. Callers cannot do a plain null check and must inspect the wrapped pointer instead. A failed cast should return null, as C# users expect from a cast helper.

Today AIS_AnimationTimer.DownCast passes the result of the native AIS_AnimationTimer_DownCast straight into the constructor with ownership set to true. A failed cast therefore still gives an owning wrapper around a zero pointer. The comment above it even tells callers to check the pointer rather than null. That breaks idiomatic "is it this type?" checks and leaves owning wrappers around nothing. I will first store the native return in an IntPtr. If it equals IntPtr.Zero I return null, otherwise I construct the wrapper as before. The pending-exception check stays after this and still runs before returning.

The stale comment needs replacing with one saying that a failed cast gives null. The same pattern appears in many sibling DownCast methods (Law_S, TObj_Model, Geom2d_*, StepGeom_* and others), so I am applying it across all of them. The exact pointer type and namespace prefix match what each file already uses. A test should downcast an unrelated transient and assert null, and should downcast a matching one and assert a non-null wrapper.